GetIntValue, the ClaimsPrincipal extension, uses cryptic names: the parameter `dv`, the locals `v` and `r`, and a summary that mentions "dv". Callers reading IntelliSense or using named arguments can't tell what `dv` means. The names should be descriptive, and the behaviour should not change.

Right now GetIntValue looks up the claim with FindFirstValue. If the value is null or whitespace, or int.TryParse fails, it returns `dv`; otherwise it returns the parsed value. The logic is fine, and only the naming is poor. I'm renaming `dv` to `defaultValue`, `v` to `value` and `r` to `result`, and updating the summary to match. That fits the wider cleanup elsewhere, where misspelled or terse names such as `Timmer` and `patch` are being replaced. I'm keeping the method signature and its order of checks exactly as they are.

Renaming a public parameter is source-breaking only for callers that pass it by name as `dv:`. I should search the project for that usage, though probably none exists. A test should pin down that the method still returns the default for a missing claim, a blank claim and a non-numeric claim, and returns the parsed integer otherwise.